ClsPrint has to live in the KLTAN13 namespace, the same as the rest of the classes moving there, rather than OBVATRA. Its input fields and the cm helper should be declared once per class, not again in this file, so the partial class builds cleanly in KLTAN13.

Today ClsPrint is declared in Namespace OBVATRA. It carries its own public input fields: gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, gﾈﾝｹﾞﾂ, gﾈﾝﾄﾞ and gikbn1. It also has a private cm As ClsCommon2, which must be assigned before any GetWarekiR call. The class is Partial. ClsGTenki and ClsCheckTan are moving to KLTAN13 and dropping the same kind of field block at the same time. So these members are probably meant to come from one other part of the class, and keeping a second copy here would clash with it at compile time. I am changing the namespace line and removing the field block instead of keeping the fields here, so the declarations stay in one place.

The print functions, including the V3帳票03 builder, still read these fields and cm. I still need to check that another part of ClsPrint in KLTAN13 declares every one of them with the same types (Integer and Date). I also need to check that whatever sets cm still runs before either print function, or GetWarekiR will throw. Callers that name OBVATRA.ClsPrint, and imports such as OBVATRA.ClsMain, need a look too. A test should confirm the project builds and that a V3帳票03 print with insurer number 0 still resolves the aggregation month.